Generating a "kill monsters of a class" quest can crash or pick the wrong kill count. The count tier is chosen from an unrelated mob's data, and it fails outright when there are fewer named mobs than mob classes. Class quests should reliably get the basic count tier.

For a class quest, `randomizeNumber` is an index into `mobClasses`. The count-tier check afterwards still reads `mobsNames[randomizeNumber].mobPriority` and `.normalLvl` for both quest types. For class quests, that index has nothing to do with `mobsNames`. If `mobsNames` is shorter than `mobClasses`, the lookup throws an index error. If it is long enough, whichever named mob sits at that index decides whether the quest gets the elite (`countsEnumKills3`) or level-10+ (`countsEnumKills2`) count. The old comment only warned about this instead of preventing it.

I'd rather not invent a per-class priority or level, so I gate both branches on `NewQuest.QType == QuestTypes.KILLING_MONSTERS` and test the type first. Short-circuit `&&` then keeps `mobsNames` from being indexed at all for class quests, and they drop into the fallback branch. Named-mob quests behave as before. A test should generate class quests with `mobsNames` shorter than `mobClasses`, expect no exception, and check the value comes from the fallback tier. It should also check that elite and high-level named quests still use their tiers.